The DAL wrapper NovoTRTTapPodesenje no longer builds. The Dacs.Testiranje method it forwards to is now called NovaTRTTapPodesenja. The DAL's public method should keep its name and its parameters (total taps, start tap, nominal tap) so callers do not need to change, and the DAL should compile again.

Today the static NovoTRTTapPodesenje(ukupanBrTapova, brStartTapa, brNomTapa) forwards all three ints to Dacs.Testiranje.NovoTRTTapPodesenje and returns the int it gets back. That target has probably been renamed to NovaTRTTapPodesenja in the Dacs layer, so this call site breaks. I could rename the DAL wrapper to match, but that would push the rename out to every caller. Instead I keep the wrapper's name and signature and change only the call inside it, passing the arguments in the same order. I am assuming the renamed method still takes three ints in the same order and returns an int. I'll check that against its declaration, because a swapped start and nominal tap would still compile.

The file already calls fully qualified Dacs.Testiranje, so the `using Dacs;` directive does no work here, and two sibling DAL files carry the same unused directive. I'm dropping it in all three. Still needs a look: whether anything else in these files depends on that import without qualifying, and whether other DAL wrappers call the old method name. A test should call NovoTRTTapPodesenje with distinct values for each argument and check that the new record stores them in the correct fields and that its returned ID comes back.